In the equipment screens, each screen's Hide button hides the screen and nothing else. That covers the loadout, the weapon screen, the armor screens and the customization screen. Once a screen is hidden, nothing brings it back, so the player is stuck looking at whatever lies behind it. Hide should keep the top bar and the player's name visible, and it should show a way to bring the screen back. Pressing that button shows the screen again and removes the button itself. Without it, Hide is a dead end that forces a restart of the flow.

The host code builds each equipment screen by wiring controllers through Inspector.Set, setting button states with States, and then calling Local on the screen. The loadout, the weapon screen, both armor screens and the customization screen each have a Hide button (EquipmentBtnHide on the loadout, BtnHide on the others). Its own handler only deactivates the screen. Nothing in the setup connects it to a way back, so after a tap the screen is gone for good.

I don't want to change what Hide itself does, because that behaviour comes from the view components. Instead I'll add a small helper, Unhide, and call it just before Local for each of the four screen setups. It takes the screen and the name of its Hide button. It derives the Show button's name by replacing "Hide" with "Show", which gives EquipmentBtnShow for the loadout and BtnShow for the others. It looks that button up as a sibling of the screen, under screen.transform.parent, because a child of the hidden screen would vanish along with it. The Show button starts inactive. The Hide button gets an extra listener that activates Show. Show's listener deactivates itself and reactivates the screen. The helper passes true when finding Hide and false when finding Show. I'll probably need to check that these flags match how Inspector.Child expects each button to exist.

One edge case is nesting. Hiding the weapon screen while the loadout is showing means several Show buttons could live under different parents, and each helper closes over its own screen and its own Show button, so they shouldn't cross. Another is name collisions. Several screens might share a parent and each get a "BtnShow" sibling, so it's worth a look whether Inspector.Child finds an existing child or creates a new one.

The test should tap EquipmentBtnHide and assert that EquipmentLoadout is gone while the top bar (EquipmentBtn) and playerName remain. It should then tap EquipmentBtnShow and go into the weapon screen. There it should run Hide and Show through BtnHide and BtnShow, then back out with the weapon screen's BtnBack and EquipmentBtnBack, with no exceptions along the way.